The scripts mix two spellings for the same built-in types: some places use the framework names (Boolean, String, Decimal, Int64) and others use the C# keywords (bool, string, decimal, long). The Ball component is one of the files that still uses the framework names for its hide and waiting flags, the SetHide parameter, decimal rounding, the empty-string check and parsing the stored start date. I want these written consistently with the keyword forms across the scripts so the code reads uniformly. Behaviour must not change: spawn timing, bonus power and point calculations must work exactly as before.

Ball currently declares isHide, isWaitingSpawn and isWaitingBoundOut as Boolean, takes a Boolean in SetHide, uses Decimal.Floor, Decimal.MaxValue and Decimal.ToDouble in the point and power calculations, and in Reset reads the "gameStartDate" preference as a String, compares it with String.Empty and parses it with Int64.Parse. Each of these is exactly the same type as its keyword alias (bool, string, decimal, long), so switching them is a pure spelling change. The compiled code and runtime behaviour are identical, including the OverflowException fallback to the decimal maximum and the playTime modulo that sets the spawn delay.

I am doing this as a sweep rather than one file at a time. The achievement observers, Cat and EndingController get the same treatment so the scripts agree with each other. In the files where the aliases were the only thing pulling in System, the using directive can go. Ball is different. It still refers to DateTime, Math.Pow and OverflowException without qualification, so it probably keeps its System import. The explicit UnityEngine.Random qualification also stays, since it keeps the call clear of System.Random. I leave Math.Pow alone rather than switching to Mathf, because that would change double and float precision and so behaviour, which is out of scope here.

The thing to watch is overrides. The observers' InitCaption and CheckThreshold return types change spelling from String and Boolean to string and bool, but the signatures match their base exactly because the types are the same. Nothing outside the scripts should notice. No new test is really needed. A successful compile is the main check, along with confirming that the bonus label still shows the same values and that Reset still computes the same delay, both with an empty "gameStartDate" and with a stored one.